The hole deviation survey is drawn based on the global viewer option instead of on this hole object's own visibility settings. Callers that set the visibility options for a hole cannot control whether its deviation survey, and the dashed design track that comes with it, is shown. Deviation display should follow the hole's own visibility options, the same way design track and charges already do.

Right now `holeDeviationChecked` reads `Viewer.ViewBuffer.ViewOptions.HoleDeviation == true` and ANDs it with `boretrakAvailable`. Every other decision nearby, such as the design track and the charges fallback, checks `_VisibilityOptions.Contains(...)`. So deviation is the one setting that ignores the per-hole visibility set and reaches out to the viewer's global options. It also depends on `Viewer` and its `ViewBuffer` being reachable, which is awkward for code that builds a hole with explicit options. The fix is to test `_VisibilityOptions.Contains(SPHoleVisibilityType.HoleDeviation)`. I keep the `boretrakAvailable` guard so a hole without survey data still draws nothing extra.

Whoever fills `_VisibilityOptions` now has to add `HoleDeviation` when the global view option is on. Otherwise the deviation stops appearing in the normal viewer. I probably need to check those call sites and confirm the enum value exists. A test should pin down three things: with `HoleDeviation` in the options and boretrak data present, the deviation and the dashed design track are drawn; without boretrak data, the deviation is not drawn; and the global viewer flag no longer changes the result on its own.